Lot validation rejects lots wrongly. When the lot status is "N", the "Numero Lote Inválido" error is decided from a quantity left over from before the entered lot is looked up. A valid lot can be refused, and a lot with no quantity can pass. The check should judge the lot the user actually entered.

In Valid_Crsnglot, the test of AV20CEPrLQtd <= 0 with A3117CRSNGMEs equal to "N" runs first. After it, the same status condition drives the lot lookup, which takes company, branch, product and lot by position and may rewrite them. The lookup probably also fills AV20CEPrLQtd for the lot found, though I still need to confirm that in the called procedure. If it does, the quantity check reads the value from the previous lot, or the initial one, and never the current lot. That explains errors on good lots and silence on empty ones.

My fix is to move the whole check to the end of the routine, after the lookup and after edtavFilcod and edtavEc are refreshed. I am not adding a second query, because the lookup already supplies the data. The condition, the message text, AnyError = 1 and the focus return to edtCRSNGLot stay exactly as they are. Any status other than "N" is still not checked. Tests should show that a lot with positive quantity passes, a lot with zero or negative quantity is rejected, and switching from a bad lot to a good one clears the error.